The store menu keeps its own open/close tween in a field called MoreCoinsMenuTweener. That name makes readers think it drives the More Coins menu. The two objectives menus have the same misleading field name. Each menu's tweener field should be named for the menu it belongs to, so the code reads correctly and nobody mistakes which panel a tween animates. Behaviour must not change.

In StoreMenuScript the private UITweener field is filled in setup from the component on the menu's own gameObject. ShowMenu toggles it and then plays it forward, and the hide path resets it. So it is the store menu's tween, yet it carries the name MoreCoinsMenuTweener. The name was probably carried over from a copied menu script, since ObjectivesMenuScript and ObjectivesCompletedMenuScript declare a field with the same name. I'm renaming it to StoreMenuTweener. In the objective scripts I'm using ObjectivesMenuTweener and ObjectivesCompletedMenuTweener.

I'm keeping this a pure rename and leaving the shared tween logic where it is. Pulling it into the Menu base class would mean checking every subclass, which is a larger change than this clarity fix needs. The field is private in the store script. In the objective scripts it has no access modifier, so it is private by C# default too. That means no outside code can reference it, and because it isn't public or serialized, Unity has no inspector data tied to the old name. I still need to update every use in each file: the assignment, the Toggle and Play calls, and Reset. After that the project must compile. Opening and closing each menu should still animate and reset exactly as it did before.